Removing a medicine entry (purchase) from the list misbehaves. The store-update date check loads the record as a sale and tests the sale date rather than the purchase's own date, so the negative-stock guard and the stock adjustment are decided against the wrong record. Lost movements in the list also show the wrong text in the history column, because the motive name is looked up from the operation value rather than the stored motive code. The section also needs to build cleanly against how the constants are referenced. Deleting purchases and showing losses must reflect the real data.

In the delete path for a purchase–manufacture-group relation, the code reads `RelPurchaseManufactureGroup`, loads the `ManufactureGroup`, and then builds a `Sell` from `objRelPurManu.PurchaseId`. Both calls to `Inventory.CanUpdateStore` then use `objPurchase.SellDate`. That id refers to a purchase, so treating it as a sale loads the wrong entity, or nothing, and the date that decides whether stock may be touched is meaningless. Both the "stock would go negative" check and the later `objManu.ProductLength -= ...` adjustment depend on that date. So I load a `Purchase` from the same id and use `PurchaseDate` in both places. I am not using the relation's own fields, because the date that matters belongs to the purchase.

In the movement listing, rows with `EnumMovimentation.Lost` replace sub-item 2 with `Constants.LOST_MOTIVES_CONST.GetNameByValue(Convert.ToInt32(dataRow["OPERATION"]))`. The motive code lives in the `MOTIVE` column, so I read that instead. The sibling section has the same bug and gets the same fix. `Convert.ToInt32` throws on DBNull, so I need to check that the query always fills `MOTIVE` for losses.

The `using Constants;` directive goes. The code calls `Constants.LOST_MOTIVES_CONST` as a member access, which suggests `Constants` is a type and not a namespace. The directive is therefore probably wrong, and qualified access is the consistent form. The other section, which used `LOST_MOTIVES_CONST` without the prefix, needs to be qualified as well.

Tests should cover three things. Deleting a purchase gates on the purchase's date. Stock is reduced only when `CanUpdateStore` allows it for that date. A lost row shows the name that matches its `MOTIVE` value, not its `OPERATION` value.